Every engine test class repeats the same setup and teardown: a temporary data folder, clearing the LINE_USER variable, stopping the launcher, resetting the engine and deleting the folder. Each one also spells out the same input sequence to reach the world map. The copies have already drifted apart, for example in where LINE_USER is cleared. I want one shared version so the tests stay consistent and are easy to change.

Each class in the Engine collection carries its own copy of the same code. There is a Guid-named folder under the temp path, a Dispose that calls Launcher.Stop and Engine.Reset and then deletes the folder, and usually a constructor that sets LINE_USER to null. DeveloperStartTests has no such constructor. EconomyTests clears LINE_USER again in Dispose. I'll move all of this into a base class, ProgramRun, that owns `data` and the teardown. It should probably clear LINE_USER both before and after each test, so a test-login test can't leak the variable into the next one.

The sign-in sequence "wait 5, click btnBack, wait 3, click btnStartWorld, wait 8" becomes Play.ToWorldMap. It has to return the fed output, because the EconomyTests heart test joins that output with a later dump. LifecycleTests keeps its own seeding helper but calls the shared one underneath. In DeveloperStartTests the log callback is still registered before the sign-in, so the logged calls stay the same. Every existing test should pass unchanged.